The sentinel add-on is meant to make every client in a multiplayer game follow the host's sentinel settings, but nothing in the test suite holds it to that. The suite also lets one test's tuning carry into the next, because the add-on keeps its settings in statics and every test runs as a fresh game in the same process. I want tests showing that clients take settings only from the server, only in the expected format, and apply them to the rune table and costs, and that the host re-sends its settings when one changes.

The existing tests start a game with the add-on, read the rune table through `Table`, spawn creatures and engrave sentinels. All of them run against whatever tuning the add-on holds. The add-on loads its tuning into statics once, as a plugin loaded once per game would. xUnit builds a new test-class instance for every test but keeps the process, so a host snapshot accepted by one test would probably still be active in the next. For the sync tests to mean anything, each test has to begin with no host snapshot.

I reset that state in the test class constructor, because xUnit runs it before every test. The holder seems to be a non-public static `_local` on `GarneRiaSentinels.Tuning`, which I reach by reflection from the `SentinelsPlugin` assembly and set to null. I am not widening the add-on's visibility just for tests. A comment explains why the reset is there, since it looks odd without one.

For the client side I use `StartClient` and take `ZRoutedRpc.instance` as the client and its `m_remote` as the server. A `HostSettings` helper builds the package the way the host writes it: version, element count, the on/off switch, range, wildlife, taming and cost, then six values for each element, the last being whether that element is offered. I register a handler for `cylevel_Sentinels_ConfigRequest` on the server and check that the client asks exactly once, under its own id, within a frame.

The rejection cases matter most. A correct-looking package sent by the client to itself must be ignored, because settings count only when they come from the server. A server package with version 1 must be ignored, and so must one with 4 elements instead of 5, since a mismatched layout could read garbage into the wrong fields. After those three, the "host's sentinel settings" message must not have been logged and the table must hold no sentinel pieces. That last check also tells me the client probably keeps sentinels off the table until it has the host's word.

Next, a valid version-2 package with five elements, the switch on, poison not offered, and a cost of 5000. I expect "Using the host's sentinel settings." to be logged and the table to list the other four sentinels in their usual order without poison. I also expect engraving Fire to fail with the "Not enough runic energy for Rune of the Sentinel: Fire: 1000 needed" message, which shows the host's values reach the engrave path rather than the local config. Then a package with the switch off, a low cost and poison offered must log that the host has Sentinel Stones switched off or unavailable and must empty the sentinels from the table again. This proves a later snapshot replaces the earlier one and that the off switch wins over the per-element flags.

For the host side I start a normal game, register a `cylevel_Sentinels_Config` receiver on the remote end, let one frame pass and clear whatever the startup sent. Then I set the General/Range setting to 45. After one frame there must be exactly one package, and its header must read version 2, 5 elements, switch on, range 45. That pins down a single re-broadcast per change and the order of the leading fields.